The custom scroll/slider control repaints even when Minimum, Maximum or LargeChange are set to the value they already hold. This causes needless redraws and flicker when layout code reassigns these properties repeatedly. Setting a property to its current value should do nothing.

Right now the setters for Minimum, Maximum and LargeChange always store the incoming value, reassign Value = this.value so the current value is re-clamped, and call Invalidate(). That happens even when nothing changed, so any caller that pushes the same range on every resize or update triggers a repaint, and possibly whatever the Value setter does (perhaps raising a change event), every time. The fix is to compare first and skip all three steps when the value is equal. For LargeChange the stored value is Math.Max(1, value), so the comparison has to be against that clamped result, not the raw argument. Otherwise setting 0 twice would still count as a change.

SmallChange probably deserves the same treatment and needs a look. A test should check that assigning the current Minimum, Maximum or LargeChange causes no invalidation or value-change notification, and that a real change still re-clamps Value and repaints.